The search form's date filter control is disconnected from the rest of the form. It does not show the date/time filters saved in the search parameters when the form loads. The form's date checks also ignore it: whether any date is set, and whether a start is later than its end. Filters added there should load with the search and be validated like the eight pickers.

Right now the load routine fills `booleanSearchTextBoxRec` from `NEMXParams` and then stops, so `dateFilter` never receives `NEMX_dateTimeFilters`. `DatesCheck` walks the eight pickers and returns true once one is checked, otherwise false. `wrongDateCheck` returns true for the first pair whose start is later than its end, skipping pairs with an unchecked end, otherwise false. Neither check looks at the date filter, so a search that uses only filter rows counts as having no dates, and a backwards row goes unreported. I'll assign `dateFilter.SearchFilters` during load. In both checks I'll replace the final false with the filter's state: `SearchFilters.Count > 0` in the first, `WrongFilter` in the second.

The pickers keep their priority and their early returns, and the filter only decides the fallthrough, so picker behaviour stays the same. `SearchFilters` being null would throw, so whether it is always initialised still needs a look. How `WrongFilter` judges each row belongs to the control, probably in another file. Tests should cover a load with saved filters, a filter-only search counting as dated, and a reversed filter row being flagged while all pickers are valid.